The static field in DataAdjust that remembers the last selected character index is misspelled as "Roer" instead of "Roler". That is inconsistent with the `rolerIndex` parameter it is compared against, and it makes the code harder to search and read. Fix the name, and keep the behaviour exactly as it is.

`InitBaseData(int rolerIndex)` caches the previous selection in the static `iLastSelectRoerIndex`. The field starts at -1, so the first call falls through to the switch for any index other than -1. Each later call returns early when the index matches the cached one. After the switch, the cached value is set even for indexes the switch doesn't handle. The only problem is the dropped "l" in the name. The surrounding identifiers (`rolerIndex`, the doc comments about the selected character) all use "roler", so renaming the field to `iLastSelectRolerIndex` brings it in line. I'm not touching "roler" itself, since it is used consistently elsewhere.

Within this class the field appears in three places: the declaration, the early-return comparison, and the assignment at the end. All three change together, and the initial value of -1 stays as it is. The field is static, and I need to search the rest of the project for any other code that reads or writes the old name, because that would stop compiling. A test only needs to confirm that nothing changes. The first call loads values for any index from 0 to 4. A repeated identical index skips reloading. An out-of-range index is still recorded.